In the monster fight, the check that picks the closest live monster also clears away dead ones in the same pass. When a dead monster sits earlier in the list than the closest live one, clearing it shifts the list. The fight then targets the wrong monster, usually the one after the intended target, or none at all. The closest live monster must be returned whatever dead ones are cleared around it. The same flaw exists in the other fight mode.

`Check` walks `m_monsters` backwards. It records the index of the closest live monster in `distance`. When it meets a dead one, it calls `RemoveAt(i)`, drops the monster's minimap entry, leaves a blood mark and destroys its object. The comment claims recorded indices sit below every removed index, but that is backwards. The loop moves downward, so any index recorded so far is above the current `i`. A removal at `i` shifts that monster down by one. After the loop, `m_monsters[distance]` then names the next monster, or fails the Count bound and returns nothing. I could collect dead monsters and remove them after the loop, but the smallest fix is to decrement `distance` whenever it is greater than `i` at removal time. The other fight class has the same pattern with `num`, so it gets the same adjustment. Both comments need rewriting to say the index moves down with each removal below it.

For the test, I build a fight through reflection and kill one monster through its normal damage path. The list holds the dead monster first, then a nearer live one, then a farther one, all placed beyond chase reach. Walking down, the loop records the far monster, then the near one, then removes the dead one at index 0. `Check` must return the near instance, and the list must end with two entries. `Check` already destroys the dead monster, so cleanup must not destroy it a second time.